Text written with WriteStringToFile loses any non-ASCII characters. A round trip with an accented word like "café" through write, append and read does not come back intact. Plain text with such characters should survive unchanged, and a test should prove it.

WriteStringToFile currently encodes the string with System.Text.Encoding.ASCII before handing the bytes to a BinaryWriter. Any character outside ASCII is replaced, so "é" is lost on write. AppendStringToFile goes through File.AppendText, which probably writes UTF-8. A single file can therefore end up holding two encodings. I will switch the write to Encoding.UTF8.GetBytes. Unlike a StreamWriter-based alternative, GetBytes emits no byte-order mark, so the file's first bytes are still the text itself. Both methods also open streams without using blocks. If Write throws, the handle stays open and the file may remain locked, so I will wrap both in using. I still need to check how ReadTextFileToString decodes, to be sure it treats the file as UTF-8.

The test should write "first line, café\r\n" and then append "second line". Because the append uses WriteLine, the expected result is the full text followed by Environment.NewLine. Exact equality confirms that the accented character survives and that no marker bytes are added at the start.